The mapper methods are misnamed. CauseDirect, CauseRoot and Discipline all map through methods called CauseToRow and RowToCause, while Event and Origin use a bare ToRow. This makes call sites misleading. Each mapper's methods should be named after the entity they convert, and every caller should be updated to match.

In this service, the Edit and Delete paths and SetFieldsCauseDirect all write a CauseDirect into its DataRow through CauseDirectMapper.CauseToRow. That name was probably copied from a generic cause mapper. The same CauseToRow name also shows up on CauseRootMapper and even DisciplineMapper, so reading a call site gives no hint of which entity is being mapped. I'm renaming both directions per entity: CauseDirectMapper becomes CauseDirectToRow and RowToCauseDirect. The other mappers get the same pattern: DisciplineToRow, CauseRootToRow, EventToRow, OriginToRow and SubAreaToRow. I'm choosing this over a single overloaded ToRow because overloads would keep call sites just as opaque.

The method bodies don't change. Each still delegates to ObjectMapper with the same arguments, so behaviour stays the same. The only risk is a missed caller. That would be a compile error, so building the whole solution and searching for any remaining CauseToRow, RowToCause, AreaToRow or ToRow references on these mappers is the check. Existing tests only need their call names updated.